The editor's main-window tests cover only opening a file, the CSV export and the totals. Many everyday paths are untested: opening a file under a refused name (and the read-only keyword exception), refusing an unknown CSV separator, the edit dialog's field colours and running total, the search filter, insert, delete, the totals and print windows, the header listing, the About/support windows and the text-conversion window. Some of these paths also misbehave, for example after a refused open, or when deleting or filtering rows. I want these flows pinned by tests and working, so that later changes cannot quietly break them.

Today the main-window tests open a sample DBF and check cells, export a CSV, and check the totals in the edit dialog. All of them go through the Ui.Run helper. It takes an action and one handler per window that opens, and it returns the text of each window that opens, in order. Each new flow fits that shape, so I extend the same class rather than add a new harness. I mean to test what the user sees: labels such as lbl_tedad, button enabled state, colours, and grid contents.

Writing these tests shows me three weak spots in the form. After a refused or cancelled open, the load code still runs when dt has rows and sets MyCombobox2.SelectedIndex = 0. But a refused open lists no fields, so that index is out of range. The guard needs to check that the combobox has items. The second spot is the record numbers. They are written into Radif_RecordNumber through the grid cells, and this probably leaves the current row in an open edit. Until I call EndCurrentEdit on dt's binding context, the filter probably sees stale values for that row. The third spot is delete, which removes the grid row with DataGridView1.Rows.Remove. I delete through the bound DataRowView instead, so dt itself changes. lbl_tedad is refreshed from dt.Rows.Count, so I want that count to reflect the deletion.

The refused-name test opens a copy renamed to LIST.DBF. It expects the message ": نام فایل نامعتبر است", an empty btn_filename and a disabled BtnSaveDOSDBFFile. Then it types the keyword into txt_Search and opens the file again. The file should load with "/2" rows, the search box should be cleared, and btn_edit should be disabled, because the file opens read-only. For the CSV export, a "|" separator must produce a message that lists the semicolon option, and no file may be written.

The edit dialog test toggles Chk_NamyeshField before and after editing. At first the three labels are GreenYellow. Then I enter a longer name, the date "02/07/31" and the national code "0012345670". After that the name label should be Yellow and the date and code labels Red. I read these as a length warning and as failed date and checksum checks, but that reading is probably right rather than certain. Moving focus off DSW_MAZ must update SUM_DSW_MAZ to "93,000,000". Cancelling must leave the cell unchanged.

The filter test runs on DSW_FNAME. "علی" matches from the start of the field. "مد" matches nothing until Chk_BainReshteh is checked, and then it matches "محمد". On the number field DSW_DD, "31" matches by value, and an empty search shows both rows again. The insert test needs a message with "« 3 »", a count of "/3", and a copy of the current row at the end, numbered 3. The delete test answers No first, so the count stays "/2". Then it answers Yes, so the count drops to "/1" and "محمد" comes first. The totals window should show "61", "92,000,000" and "7,280,000".

Printing is the hardest to check. The test renders the preview document with a PreviewPrintController and counts bands of dark pixel rows separated by at least five blank rows. That gap keeps underscores and letter dots from counting as separate lines. A heading plus two rows should give 3 lines. The header button should list "numRecords = - 2" and "headerLen - 897". The About test goes through to the support window and checks the card number in it. The conversion button is hidden by the designer, so the test raises OnClick through reflection and checks the title "تبدیل فایل بیمه".